The doc comments across the search engine module open with a bookkeeping remark instead of saying what each type is. They also point readers to source file names and unclear numeric references like "014/022". Tooltips and generated docs should describe each type by its role and name its callers in terms that stay meaningful.

The summary on the search engine module class starts with an "Added (…)" remark. Its list of callers mixes a file name (Services.cs), "the Searcher files" and the bare numbers 014/022, which mean nothing to someone reading the tooltip. The rest of the summary is fine: it says what static state the class holds (logger, stop-watch log, the searchCache the Searcher reads and writes, per-session criteria) and that the searching itself is done by Searcher. I keep that part. I drop the remark and name the callers as types and services: Services, the Searcher, workplace.server.Manager.loadModules, inPoint.Jobs.WorkplaceModules, and the Unify and NorneniaWCF services.

I could keep the file names and just delete the prefix. But names like Searcher.10.cs go stale when code moves, and member or service names are what a reader can look up. The same cleanup applies to the sibling summaries in this namespace (WPResourceManager, MISCEREFIELDS, WpcommonStrings, RepExtendedConstants, NorneniaProperties, CTEType, DataAccess) and to Resources in workplace.Properties. Nothing runtime changes. The check is that the build still resolves the cref targets searchCache and Searcher without XML-doc warnings, and that no "Added (" prefix remains in the module.